When I paste alarms into an alarm group whose message-column layout differs from theirs, the pasted alarms are only adjusted in one direction. In the other case they keep a mismatched set of messages. Pasted alarms should always match the group's message columns.

When the paste action inserts alarms, it adjusts their messages only when _iCountMessageColumnsToAddInPastedAlarms is greater than zero. In that case it loops over _alarmsToInsert and calls AddMessages on each NodeToInsert.Alarm. The other counter, _iCountMessageColumnsToDeleteInPastedAlarms, is never acted on here. So when that count is positive, the pasted alarms go in unchanged and their message set disagrees with the group. I'll add an else-if branch for that counter that mirrors the existing loop over every alarm to insert. Because it is an else-if, at most one adjustment runs per paste. The latch-variable handling for existing alarms stays after it, as before.

One thing I still need to check is the name. The branch calls AddMessages even though the counter says "delete", so I need to confirm what that counter is computed to mean, and what AddMessages does with it. If deletion is really intended, a removal routine would be the right call. Tests should cover pastes where the source has more columns than the target and where it has fewer. In both, every pasted alarm should end up with the target's message column count, and an equal-count paste should change nothing.